The PDFCreator wrapper and both callers that drive it use unclear names. The format code is called `FormatWnum`, and the method that waits for and converts the print job is called `test01`. The locals are named things like `Q`, `Qx`, `yy`, `zz` and `jy`. Anyone reading the conversion path cannot tell what these do. The names should describe their roles, and behaviour should stay unchanged.

The manager builds a format code from `_opt.format`: PDF 0, PDFA 9, JPG 2, TIF 1, anything else 0. It assigns that code to `c.FormatWnum`. It then starts thread `t`, which calls `printFile()`, `test01()` and `_pdfCreator_eReady()`. In clsCreator, `FormatWnum` indexes the `Formats` array. `test01` polls `WaitForJob(3)` until a job arrives, then sets the profile and output format and calls `ConvertTo(TargetFile)`. The name `test01` hides that this is the real conversion step, and "Wnum" is unclear.

This is a rename only, so the public names must change everywhere they are used. In clsCreator, `FormatWnum` becomes `FormatIndex` and `test01` becomes `convertNextJob`, since it converts the queue's next job. Both callers must be updated: this thread lambda and the xlsx2pdf path. The local `WnumFormat` becomes `formatIndex`. I'll keep the switch values, the fallback to 0, the call order in the thread and the timeout behaviour exactly as they are. Other callers of `test01` or `FormatWnum` may exist in the project and still need a search. A test should confirm that each format string still maps to the same code and that a PDF conversion still produces its target file.